On the payment page, the cart the user arrives with is stored in session, but the page does not switch to the cart view. The product table built from the cart also stays empty. The order is therefore placed without any products. Checkout should show the cart and send every cart item with its quantity.

When the page loads with a non-empty cartJson, it saves the value to Session["CartJson"] and stops there. MViewPaymentCart keeps whatever view it had before, so the cart section probably never appears. Later, when the order is built, dtProducts is created with ProductId and Quantity columns, but no rows are ever added. Whatever receives that table therefore gets no products. The cause is that cartJson is never parsed. I'll set ActiveViewIndex to 0 once the cart is stored. I'll also deserialize cartJson with JavaScriptSerializer into a list of dictionaries and add one row per item, using Convert.ToInt32 on each field. Dictionaries avoid adding a new DTO type. Convert.ToInt32 copes with the serializer returning numbers as int or decimal.

Edge cases: a missing ProductId or Quantity key will throw. I need to confirm that the client always sends both keys with exactly that casing. I also need to check whether cartJson at the later point can be null; if it is, deserialization fails. The surrounding catch may absorb that failure, which I still need to check. A test should submit a two-item cart and confirm that dtProducts ends up with two rows carrying the right IDs and quantities, and that view 0 is active after load.